The comments on the course tests start with internal tracking labels such as "J17:" and "J18:". These labels mean nothing to someone reading the test file. The comments should describe only the behaviour each test covers (obstacle course rating, follow-your-friend rating), without the labels, so the tests read clearly on their own.

In CourseTests, the comment above ObstacleCourseRatesAndCrashes begins with "J17:" and the one above FollowRatesAndWins begins with "J18:". After each label comes a useful summary. For mission 3 it says stars count once each, the rating goes by stars, and a retry, a crash and no finish after a crash are covered. For mission 18 it says a star counts once and the finish rates and wins. Only the labels are noise. A reader can't look them up, and they will go stale if the scheme behind them changes.

I'm only dropping the prefix and leaving the wording after it as it is. Rewriting the text would risk changing the meaning. The test bodies and names stay as they are, so behaviour and results can't change, and no new test is needed. Other files probably carry the same kind of label too, so those comments need a look and the same treatment.